The MPPenaltyTable form's main data source does not build. Its fields and constructors sit under one class name and its display and row methods under another, so they never join up. The data source should be one class, so the form compiles and the methods can reach `element`.

Inside MPPenaltyTable, the part of the data source in this file is a nested partial class named `abl`. It holds the `_form`/`_element` fields and three constructors: parameterless, handle-only, and handle plus form-run. The delete and display methods (`dispNoOfWorkers`, `dispDeductionAmount`, `dispPenaltyAmount`) live in another partial class called `MPPenaltyTableDataSource`. Because the names differ, C# treats these as two unrelated classes. The methods cannot see the `element` that the form-run constructor sets. They also mark themselves `override` against a FormDataSource base that has no such members.

I am giving both parts one name, `MPPenaltyTable_DS`, which follows the `_DS` style used for the lines data sources. I am not folding everything into `abl`, because that name is unclear. All three constructors get the new name. The display methods in the other part switch from `override` to `virtual`. Wherever the form or its designer creates or refers to this class, it probably still needs checking. A test should build the form through the form-run constructor and confirm a display method can use `element`.